The Telrozo views, meaning the grading/stepping info and the main-line helpers, use a second set of shape-element types and line locations: MainPiece, Normal, Top, Bottom, Primary and SecondaryOrVNeck. These duplicate the members the data model already defines. The enums carry both sets of names, which is confusing. The views should filter lines and elements by the one canonical vocabulary so the duplicate names can go away.

The helper methods GetBodyMainLineViewModels and GetStartupMainLineViewModels select main lines whose ShapeElement has ShapeElementType.MainPiece. They then split those lines by IsStartGeometry and by IsLocationLeftHalf/IsLocationRightHalf. MainPiece and Normal sit in the shape-element enum next to the real members. In LineLocation, the comment marks Top, Bottom, Primary and SecondaryOrVNeck as names the grading view uses beside the existing ones. I am removing those extra enum members. Every comparison against them then has to move to the canonical value, or it will not compile. In this file that value is ShapeElementType.Base. The stepping-info view models change Normal to Base, Bottom to LeftHalf and Top to RightHalf, and another view model changes Primary to LeftHalf and SecondaryOrVNeck to RightHalf.

I am mapping the names rather than keeping aliases, because aliases would keep the duplication alive. The risk is semantic. If any pattern data still stores MainPiece or Normal, it stops matching. The First(...) calls in the stepping-info classes would then throw when no Base element exists. Serialized data and the files not covered here still need a look for uses of the removed names. A test should check that a shape with a Base element produces the same body and startup main-line sets as before, with the left and right halves split correctly.